The wrapper classes for SmartList Builder dictionary procedures and form functions spell the same attach modes and invoke option several different ways. Handlers are registered with Prefix/Postfix in one place, BeforeOriginal/AfterOriginal or InvokeBeforeOriginal/InvokeAfterOriginal in others. Invocations pass NoOptions, Default, a default(...) value or a bare 0. This makes the wrappers hard to read and keeps them from agreeing on one form of the Bridge API. I want every wrapper to use the same names for "before the original", "after the original" and "no special invoke options", with no change in behaviour.

In this file each procedure wrapper has a pair of events. The before event registers its handler through AddEventHandler with AttachType.Prefix, and the after event uses AttachType.Postfix. Removal goes through RemoveEventHandler with only the delegate, so it needs nothing here. The Invoke methods fill the args array with PrimitiveToArgument and then call WrappedScript.Invoke with InvokeOptions.NoOptions. Other wrapper files in the dictionary reach for the same concepts under different names: BeforeOriginal, InvokeAfterOriginal, InvokeOptions.Default, default(InvokeOptions), and in one place a literal 0. The set of names is probably not consistent with what the Bridge assembly now exposes, and that needs a check.

I am settling on AttachType.Before and AttachType.After, and on InvokeOptions.None, across all wrappers, this file included. I could leave each file with its local spelling, but that keeps the drift. I could also write default(InvokeOptions), as one file already does, but that hides the intent, and a bare 0 hides it even more. A named None member says plainly that the call runs with default behaviour, as the comments beside these calls already describe. I need to confirm that None, Before and After exist on the Bridge enums and that each one maps to the same meaning as the old member it replaces. Before must be the "run before the script" mode and None must mean no flags. If they do not match, the handlers would silently run at the wrong time.

Edge cases are few. Removal stays delegate-only, so a handler added through either event still detaches the same way. A test should attach a before handler and an after handler to one of these procedures, invoke it, and check that they fire in the order before, script, after. It should then remove both and confirm that neither fires again.